The pool script that handles drinking is hard to follow because its private fields are named as if it were about digging burrows. There is a handler called "dig" that is really the drink handler, a "digged burrow" that is really the pool the player last entered, and a dig panel, bar, interval and rate that all belong to drinking. Anyone reading or debugging the water pools has to translate every name in their head. I'd like the internal names to describe drinking at a pool, with no change to how drinking, the shared cooldown, or the panel behave in game.

Right now PoolHandler fetches the DrinkHandler from the object tagged "Manager" in Start, along with the shared progress bar Image and the button panel's CanvasGroup. It hides the panel and sets the interval to 10 seconds and the drain rate to 0.0135. In LateUpdate only the pool stored in the static "last entered" field does anything. While the handler reports drinking, the bar drains by deltaTime times the rate. Once the bar is at or below zero, the panel stops being interactable and the static timeStamp is reset every frame. When drinking is not active, a partly drained bar is set back to 1. OnTriggerEnter accepts the Player only after timeStamp plus the interval has passed. It then records this pool, shows the panel, fills the bar and sets Constants.isDiggingDone. OnTriggerExit hides the panel for the Player only.

The logic is fine; the names are the problem. The script looks like it was adapted from burrow-digging code, and digHandler, diggedBurrow, digProgressBar, digPanel, digInterval and digProgressRate all describe the wrong activity. The XML comment on timeStamp also mentions digInterval. I will rename these to drinkHandler, activePool, drinkProgressBar, drinkPanel, drinkInterval and drinkProgressRate, and fix the comment so it names the new field. The same readability cleanup is going into a few other scripts, where throwaway local names such as test, foxPos, inventoryController and cleanPath become names that say what they hold. This script is the same kind of change.

I am deliberately leaving three dig-named things alone. digBtn is public, so Unity serializes it by that name. Renaming it would probably drop whatever is assigned in the inspector on every pool unless I also add a FormerlySerializedAs attribute and check the prefabs and scenes. That is a separate, riskier step. getDigStatus is a method on DrinkHandler, and Constants.isDiggingDone is a shared flag. Renaming either one reaches into other scripts and possibly other callers I would need to track down first. Keeping this pass to private members of PoolHandler means nothing outside the file can break.

Both renamed statics, activePool and drinkInterval, are private. Nothing outside the class can refer to them, so the rename stays inside this file. The semantics do not change: activePool is still static and shared by all pools, so only the pool entered last drives the shared bar and panel. timeStamp keeps its name and stays static, so the single cooldown across all pools is preserved. The values stay the same, with an interval of 10f and a rate of 0.0135f, and every comparison keeps its bound: fill greater than 0, fill at or below 0, fill strictly between 0 and 1, and Time.time strictly greater than timeStamp plus the interval.

The risk in a rename like this is a missed or swapped identifier. For example, drinkPanel could be used where drinkProgressBar belongs, or one occurrence could be left with the old name. Each old field is used in several places across Start, LateUpdate and both trigger callbacks, so I will let the compiler confirm that no old name survives. I will also reread each branch to make sure the bar and the panel still receive the same assignments.

A test, or a play-mode check, should confirm that behavior is unchanged. Entering a pool as the Player after the cooldown shows the panel and fills the bar to 1. While drinking, the bar drains at the same rate. When the bar reaches zero the panel becomes non-interactable, and entering any pool within 10 seconds of drinking stopping is ignored. A second pool does not drive the shared bar unless it was entered last. Leaving the trigger as the Player hides the panel. I should also confirm that the digBtn reference on existing pool objects is still assigned.